The logging calls in the bootload worker, and across the other config workers and USB driver helpers, pass bare severity numbers such as 1 and 3. A reader cannot tell what each level means without looking it up. The call sites should name the severity, and the logged output and its filtering must stay exactly as it is.

When a bootload finishes, the worker logs at level 3 if the error is null and at level 1 otherwise. The exception handler logs "Bootload failed" at level 1. The same magic numbers, 1 through 4, appear in the Add-Cam, SWC, trigger and generic-vehicle workers, in the thread starters and in the HID/FTDI helpers. Their meaning lives only in whoever remembers the mapping. The loggingLevel_t enum already gives the mapping names: ERROR for 1, WARNING for 2, INFO for 3, DEBUG for 4, which is how I read those values. I'll use it at each call site and cast to int, so the Logging.Log(int, string) signature stays unchanged and no other caller breaks.

The ternary picks between two enum values of the same type and then casts once, which keeps the error-versus-success choice readable. The enum's numeric values still need checking against the old literals, because a mismatch would quietly shift filtering. A test should confirm that a failed bootload still logs at the same numeric level as before and that success logs at the old info level.